Two dialogs in this insert routine still pass bare numeric message IDs (266 and 29220) to gf.pMessage. Other dialogs now pass ready text. Both dialogs should show their proper translated message: the warning when setup returns -2, and the error when an exception is caught.

Right now, when setup equals -2, the code calls gf.pMessage(266, OK, Warning). Any other failed setup goes to Functions.ShowInsertError. In the catch block it calls gf.pMessage(29220, OK, Error) and then logs "ERROR >>>  " plus ex.Message through FileUtils.WriteInLogIMA. Elsewhere, callers now hand pMessage a resolved string, such as StringTable.Get(977) or GV.gv.DialogNoPermission. So these two int calls are probably the ones still relying on an int-based path that should not be used anymore.

I'll wrap each ID in the numeric lookup helper on A.c7ee50b2e347bc031dc8fa224783a3098, whose name is unclear. I'll keep the IDs, buttons and icons exactly as they are. I'm choosing that helper over StringTable.Get because these IDs probably belong to its catalogue, but I still need to check that. A test should confirm that the -2 branch shows the text for 266 as a warning, that the exception path shows the text for 29220 and still writes the log line, and that other failures still reach ShowInsertError.